Screens created through the application's instance factory all get their services from the root container. They end up sharing one database context, so two screens loading at the same time can collide on it. Each screen should get its own context so screens can work concurrently without interfering.

Today CreateInstance hands the root Provider to ActivatorUtilities.CreateInstance. The caller's arguments fill their matching constructor parameters, and everything else is resolved from the root. A scoped service such as the database context therefore resolves to the root's single instance, and every view model built this way shares it. When two pages load or save at once, they hit one context concurrently. That is the problem to fix.

The smallest fix is to resolve from a fresh scope: Provider.CreateScope().ServiceProvider. Each created instance then gets its own scoped services. The other choice would be per-call services inside each view model, which touches far more code.

Edge cases: the scope is never disposed, so scoped disposables live as long as the instance. That probably needs a look later. Singletons are still shared. The generic overload delegates to this method, so it follows automatically. Tests should open two screens, have them load together, and check that neither fails on a shared context.